Several source files open with `using` directives for namespaces they never use. One file in the AstroLords.Domain.OortCloud namespace is an example: it imports fleet management, actions, analytics events, battle, domain, fleet manager and common controller namespaces it does not need. The clutter hides real dependencies between modules and makes the code harder to read. Each file should import only what it uses, with no change in behaviour.

This file sits in the AstroLords.Domain.OortCloud namespace. It imports AstroLords.Domain.FleetManagement, Assets.Scripts.AstroLords.Actions, Assets.Scripts.Clean.Analytics.Events, Assets.Scripts.Clean.Battle, Assets.Scripts.Clean.Domain, Assets.Scripts.Clean.FleetManager and Common.Controllers. As I read it, none of these is needed. I plan to drop all seven and keep System, the Missions, OortCloud, Observers, Player, Quests, Services and Shop namespaces, Config, Clean.Configuration and UnityEngine. That is lighter than redesigning anything.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check every identifier in the file against the directives that remain. Removing a using can also change how an ambiguous name resolves. The compiler is the real test: the project must build cleanly, and the sibling files I am tidying the same way need the same check. Runtime behaviour should not change.